The field loss survey screens cannot be opened from the app. Today only the harvest processing views and the dataset picker can be resolved through dependency injection. Users need the field loss survey entry form and its pick list to load the same way, so they can record and find field loss surveys.

The UI's service collection extension registers each form as a transient: the auth views, the shared DatasetSelectView, and the harvest processing forms MaintainHarvestProcessingView and HarvestProcessingSelectView. The new field loss survey forms take their services through constructor injection. FieldLossSurveySelectView needs IFieldLossSurveyService. MaintainFieldLossSurveyView holds unit parcela, variety, banana entity, period and plantation scope services. Until the forms are registered, the container cannot create them. I follow the existing pattern: I import the FieldLossSurvey.Views namespace and add two AddTransient calls. Transient is right because each form is disposed on close and must be created again the next time it opens.

Registering the forms is not enough. Every service they inject, including IFieldLossSurveyService, has to be registered somewhere too. That probably happens in another extension method, and I still need to check it. A test should build the provider and resolve both views without an exception.